When several sales orders are exported together and each has its own item group, the exported table should show every group line under the group it came from. For example, a WIDGET line under "Kit A" on one order and under "Kit B" on another should stay that way. Nothing checks this today, for either way of loading orders: by customer or by a list of reference numbers. A wrong kit name on an exported row would be easy to miss.

The sales order export builds its table from a QBSalesOrderCollection through CreateSalesOrderDataTable. That collection can be filled in two ways: PopulateSalesOrderListEntityFilter loads by customer name, and PopulateSalesOrderList loads by reference numbers. Item groups are the risky part. Each order carries group lines with their own GroupItemFullName. If group state is shared or carried over while the orders are read, the second order's lines could show the first order's kit, or the reverse. The existing tests probably cover a single order with a group, and that case would hide this kind of leak. So the gap I care about is several orders, each with a different group.

I'm writing a test and changing no production code. It works on a copy of the company file, so the shared fixture stays clean. It adds two orders for Bolt Ltd, 5101 with "Kit A" and 5102 with "Kit B", and each holds one WIDGET line. It runs both loaders through the same assertion. For the rows whose GroupLineItemFullName is WIDGET, the GroupItemFullName values must come out exactly as "Kit A" then "Kit B". That checks the pairing, the row count and the order together. A repeated kit name or an extra row fails the test, and so does a swapped pair. The test assumes the exporter returns the orders in the order they were sent; if it does not, that assumption needs a look rather than a looser assertion.